In the three transactional methods of this data-access class (insert, update and delete of trimportacion_cab with its trimportacion_det lines), the single transaction each method opens carries a numbered local name. The suffix suggests there is a second transaction somewhere, but each method has only one, which every command enlists in. The same name also appears in a comment. Please give the transaction a plain, unnumbered name in all three methods and in that comment. This is a naming cleanup only: commit, rollback, return values and the error messages shown to the user must not change.

Each of the three methods follows the same pattern. It opens a SqlConnection inside a using block, calls BeginTransaction once and stores the result in a local called tran1. Then it attaches every command to that transaction: command1 and command2 for the line and header deletes or the header update, command3 for the header insert, and a fresh command per detail line in the loop. Inside the try, the method commits when rowsAfectBL == 1 and rolls back otherwise, returning rowsAfectBL == 1. The catch rolls back, shows the exception text through UT_Alertas.Show with the caption "ERROR AL INSERTAR EN trimportacion_cab", and returns false.

The trouble is only the name. Because of the "1", a reader looks for a tran2, or assumes the header and lines run under separate transactions. That is the wrong conclusion, since the atomicity of the whole save depends on everything sharing one transaction. The comment before the insert method's try says "All commands share tran1", so it also carries the number. Renaming the local to tran in every method, and fixing that comment to match, makes the single-transaction design clear.

The commands are numbered too, command1 through command4, and it would be tempting to rename them in the same pass. I leave them alone. Their numbers do match the order in which they run, and the comments refer to them by that order, so renaming them would widen a cosmetic change into many more lines. I also keep the transaction out of a using block and keep the swallow-and-return-false error handling as it is. Either would change behavior, and this task is a rename and nothing more.

Each method declares its own local, so the three renames are independent. Before renaming, I need to check that no other identifier called tran is already in scope in these methods. That means fields of the class, parameters, or locals declared earlier in the method bodies I am not reading closely. A clash would shadow the field or fail to compile. I also need to catch every use. In the insert method the local appears at its declaration, on command1 through command4's Transaction property, on Commit and both Rollback calls, and in the comment. The update and delete methods have the same set, minus the command4 use and the comment. Delete has no command3 use either. If I miss one use, the build fails, which is a good thing here because it points straight at the leftover.

Nothing outside the file should need to change. The variable is local and never leaves the method. I should still search the project for the string tran1, in case other comments or documentation mention it when describing these methods.

The rename leaves the generated IL unchanged, so any test is really a regression check. Calling each method with a header and lines that the stored procedures accept should return true and leave the data committed. A case that makes the final statement affect no rows should return false and leave the earlier deletes rolled back. A case that throws from a stored procedure should produce the message box with the same caption and return false, with the previous header and lines still in place.